The data object proxies are used to watch data objects for changes, but their event behaviour has almost no test coverage. The existing proxy test checks only value access. Nothing pins which events fire or in what order, with which transition and tags, when a listener writes back, for changes inside nested objects, or what happens after an object is removed. Please add tests for the plain, nested and cascaded proxies and for the proxy set. Later refactoring of this event code should fail loudly instead of silently changing what listeners receive.

The test class already builds data objects through the shared New helper and checks that a DataObjectProxy reads and writes attributes, including a data object array at 0x1001100F. It says nothing about eventing, and eventing is the part callers actually depend on. Each proxy flavour raises its own events. DataObjectProxy has AttributeChangedEvent, ContextChangedEvent and AttributeTransientChangedEvent. NestedDataObjectProxy adds NestedObjectChangedEvent. CascadedDataObjectProxy reports an Origin, and DataObjectProxySet hands every member's events to one callback. I want one test per flavour that records every event as text and compares the whole sequence. Asserting the full list catches missing events, extra events and reordering together.

To keep those lists readable I'll add a small helper, Seen. It renders a proxy event as its Transition followed by its Tags as eight-digit hex, joined with commas. Tags may be null for events that concern no attribute, such as a stable state or a cleared source, so the helper has to tolerate that and print nothing after the space. The lists then read as "AttributeAdded 00280010" and similar. This needs System.Linq and System.Collections.Generic.

For the plain proxy I'll run the whole sequence against one MRMFImage. First a first write and a second write of Rows, then a write between Enter and Leave. Then a context object set at index 0, then removal of Rows. A listener writes 0x00280011 while it handles the AttributeAdded event for Rows. That covers the rebound case: the listener's own change must not come back as a second event, and Rebounded should read true inside the handler. I'll also assert the value actually landed. I expect the write inside Enter/Leave to reach the transient event as AttributeTransientAdded and not the ordinary attribute event, and the context change to carry tag 0. If the implementation disagrees I'll look closer before I write down the expectation.

The nested proxy should react to nested data objects only. Its sequence adds an item through the array, changes a value inside that item, and writes an ordinary attribute on the image. Then it removes the array and changes the detached item again. I expect Added, Changed and Removed for 0x1001100F and nothing for the plain attribute or the orphaned item. That last point matters: it shows the proxy unsubscribes from objects it no longer holds.

The cascaded proxy bubbles changes up to the root listener. I'll read Origin through the item's SOPInstanceUID, falling back to "root", so each line shows where the change came from. This test changes a pre-existing item and adds a second item. It then changes that new item, removes the first, and changes the removed one again. The expected list has the two nested changes with their own origins and an array change at the root for each add and remove. The change made after removal must not appear.

For DataObjectProxySet I'll pass a duplicate, a, b, a, and expect one Stable event per distinct object, a Count of 1 after removing b, and GetMember(a) returning a proxy whose Source is a. Removing b should produce SourceCleared and no suffix, since the source is gone by then. After that, changes to b must stay silent. None of this touches production code; these tests pin down behaviour that should already hold.